In DialogMgr, the two dialog factory methods use terse, cryptic local variable names. CreateChestRewardDialog holds its spawned dialog in `rwd`, and CreateGeneric uses `gen`. Anyone reading or extending these methods has to work out what the abbreviations stand for, which slows down maintenance of a class that other dialog types will probably be modelled on. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: the same pooled object is spawned, positioned, parented, stretched to fill its parent and returned.

Each factory method spawns a pooled object through ObjectPool.Instance().Spawn with the matching pool key, CHESTREWARDDIALOG or GENERICDIALOG. It then fetches the component, resets localScale to Vector3.one, and parents the object under dialogsParent with worldPositionStays false. It sets uIPanel.defaultPosition to the parent's position and zeroes the RectTransform's offsetMin and offsetMax so the dialog stretches to fill its parent. The logic is fine. The only problem is that `rwd` and `gen` are abbreviations that make the reader decode intent. I'll rename them to `rewardDialog` and `genericDialog`, which state the role and echo the return types.

I'm considering a larger refactor: pulling the shared spawn-parent-stretch sequence into one generic helper, since the two methods are nearly identical. That would change structure and invite behavioural drift, though. One difference is that CreateChestRewardDialog passes `dialogsParent.transform` without `this.` while CreateGeneric uses `this.dialogsParent.transform`. That is harmless, but a consolidation would also touch how uIPanel is reached on each type. The request is about readability, so I'll keep this a pure rename and leave `rectTrans` as it is, since it already reads clearly.

These are method locals, so nothing outside the method can reference them, and no callers, serialized fields or inspector bindings depend on them. I do have to catch every use inside each method: the scale, SetParent, defaultPosition, GetComponent<RectTransform> and return lines. A missed one would fail to compile rather than misbehave. No new test is really needed. If there is an existing play-mode test for the dialogs, it should still confirm that each factory returns a non-null dialog parented under dialogsParent with zero offsets.